The wavelet arc built from a segment does not sweep the intended narrow wedge of plus or minus angleWidth around the segment's direction. It probably covers the complementary region instead. The arc should be the short span centred on the segment angle, so later trimming and drawing operate on the right region.

MakeWaveletArc centres an esgArcCenter on the segment's start point, with radius equal to the segment length. It runs from segment.Angle − angleWidth to segment.Angle + angleWidth but is marked Clockwise. Going from the smaller angle to the larger one is a counterclockwise sweep. Flagged as clockwise, it probably traces the long way round, about 360 minus twice angleWidth, and leaves out the segment's own direction. The simplest fix is to keep the start and end angles and mark the arc CounterClockwise. Swapping the two angles while keeping Clockwise would also work, but it reverses the meaning of AngleStart and AngleEnd for everything downstream.

The trimming routine used on these arcs now decides which end is the negative side and which is the positive side from Direction. It no longer assumes AngleStart is the negative bound, so both orientations trim consistently. The rest of this method still needs a look to confirm that nothing else relied on the clockwise flag. A test should build an arc from a segment and check that its sweep is 2·angleWidth and that it contains segment.Angle. It should also cover a segment angle near 0 so the range wraps across the zero boundary.